The login window's code-behind has collected names that say nothing about their purpose, and they make the login and window-switching logic harder to follow. The field holding the asset main window is called `mm`. `DoLogin` takes its sender as `a`. The thread-pool callbacks `AssetLogin` and `CheckLogin` call their state argument `sender`. `OnMainWndClosed` uses `arg1`/`arg2`. Several places also create one-off temporaries just to pass the "User.xml" file name or a resource string along. I'd like this cleaned up so each name reflects its role, with no change in behaviour.

The login window keeps the asset main window in a private field named `mm`. In `AssetLogin`, after `loginBiz.AssetLogin` succeeds, the dispatcher callback creates an `AssetMain`, shows it, subscribes `OnWindowClosed` and `OnMainWndClosed` to its `Closed` event, and hides the login window. `mm` gives a reader no hint of any of that. Next to it, `browshMarketWindow` at least says what it holds. I'll rename the field `assetWindow` and update every use. Inside the file, I still need to check whether anything else refers to `mm` before I trust the rename.

The parameter names are misleading in a more concrete way. `AssetLogin` and `CheckLogin` take an `object` that they cast to `String[]` to get the account and password. The cast pattern suggests a thread-pool or thread-start state object, though I should confirm how they are queued. Either way the argument is not an event sender, and calling it `sender` suggests an event handler, which these are not. I'll rename it `state`. `DoLogin` is a routed event handler, so `a` should become `sender`, and its XML doc `param` tag has to change to match or the documentation will refer to a parameter that no longer exists. `OnMainWndClosed(object arg1, EventArgs arg2)` should use the conventional `sender, e`. Renaming parameters does not affect how these methods are wired to events or callbacks, because delegates bind by signature and not by parameter names. No call sites need to change for these.

Then there are the throwaway locals. There are three places that save `configXml`: the removal branch in the operator loop, the block that appends a new node, and the end of the larger save routine. Each one builds a `var fileNameS` or `var fileName` holding "User.xml" only to pass it straight to `XMLOperate.SaveFile`. Inlining the literal removes noise and the inconsistent naming. I considered pulling "User.xml" into a shared constant instead. That would be a larger change touching files I haven't checked. Since the goal here is readability with identical behaviour, I'll inline it and leave consolidation for another time. Likewise, in the H5 connect-error dispatcher callback, `strh5ConnectError` is assigned from `PRIVIRIO.Properties.Resources.strH5ConnectError` and immediately copied to `msg.Text`. Assigning the resource directly is equivalent.

For edge cases, I need to preserve evaluation order and the exact string values. Inlining a literal or a static resource property read changes neither. In the removal branch, `SaveFile` must still run after `RemoveChild` and before the `break`. In the append block, it must still run after `AppendChild`. The event subscriptions on the new asset window must keep their order: `OnWindowClosed` first, then `OnMainWndClosed`. I'll keep the statements where they are and change only the names.

Related cleanup in the same spirit is happening elsewhere. In the skin-switching code, a local called `app` actually holds `Application.Current.Resources.MergedDictionaries`, and it becomes `mergedDicts`. The logic there is unchanged: it returns early if the dictionary is already merged, adds the new skin before removing `GlobalData.G_OldSkinDict`, then records the new one. I'll make sure nothing outside this class reads `mm` through reflection or binding, since a private field rename would break that silently.

There is no new behaviour to test. The checks are that the project builds and that the login flows behave as before. An asset login should still open `AssetMain`, hide the login window, and run the restart logic in `OnMainWndClosed` when that window closes. Adding or deleting a remembered operator should still write the change to User.xml. A failed H5 connection should still show the resource error text and disable the login button.